Grid-sampled ceiling void spaces get the same name, "Grid Space", as grid-sampled occupied spaces. Because the kind of a space is inferred from its name, these voids are reported as occupied. They should be recognised as ceiling voids so that void and occupied results stay correct.

Right now VoidGridSpaceName and OccupiedGridSpaceName both hold "Grid Space". InferSpaceKind treats a space as a void only when its Name starts with VoidSpaceName ("Ceiling Void"), ignoring case. A void produced by grid sampling therefore fails that check and falls through to occupied. The comment in that method even records this as the current behaviour. The simplest fix is to give the grid void a name that starts with the void prefix, "Ceiling Void Grid Space". That keeps the name-based inference unchanged and leaves the grid name distinct. I prefer this to adding a second equality check for a grid name, because both kinds would still share a name and a check could not tell them apart.

Spaces already saved in existing models probably keep the old "Grid Space" name and will still infer as occupied. I still need to look at whether anything compares names against "Grid Space" literally, or uses VoidGridSpaceName in a way that assumes it equals the occupied name. A test should check that a space named with VoidGridSpaceName infers as a void, and that one named with OccupiedGridSpaceName infers as occupied.